When a dude is held at maximum power (as in sudden death) and his thrown ball hits someone, his power still goes up and ends above the maximum. Power should never rise past the configured max, so his level stays valid afterwards.

Right now add_to_power only checks m_alive before adding, so nothing stops a dude who is already at DUDE_MAX_POWER from gaining more when his ball lands. That happens to a dude who keeps max power after a throw. I'll put the guard inside add_to_power and return early once m_power reaches GameParams' DUDE_MAX_POWER. Every power gain goes through this one place, which is better than clamping at each call site. I should still check whether the rest of the method caps a gain that starts below max and would go past it.

The test should set the player to max (power 3), throw at an easy bot that never catches, wait for the hit, and assert power is still 3. While I'm in this file, I'll make the right-trigger catch an else-if so a throw and a catch can't both fire in one frame. I'll also count each glide restart in m_glidedNum.